The account screen's first and last name fields show and save the shipping name instead of the account holder's own name. For store pickups the ship-to should be the store, so editing your name should change the account's name, not a per-order shipping name.

Right now the FirstName and LastName properties in this view model read ShippingFirstName and ShippingLastName from _accountInfo, falling back to FirstName and LastName only when the shipping value is empty. The setters write only to the shipping fields. So once a shipping name exists, the form shows it, and edits never reach the account's real name. That mixes two ideas. Now that a pickup order sets cart.ShipTo to the chosen store (place name, street, city, province, postal code, phone), the shipping name isn't the customer's any more. It should stop appearing in the account form.

I'm binding both properties straight to _accountInfo.FirstName and LastName for get and set, and dropping the fallback. I'm not keeping a shipping-first read, because an old shipping value could still hide the real name. Street and the other address properties probably need the same look. A test should check that setting FirstName changes _accountInfo.FirstName, leaves ShippingFirstName alone, and raises PropertyChanged.